When the download setup fails, for example because the URL check fails, the error is reported but StartDownload keeps going and works with the temp and target files anyway. A failed setup should stop the download before any file is touched, and the user should be able to choose a download location again afterwards.

Right now InitDownloader returns nothing. It builds a Downloader, and inside its try block it resets ActualDownloadedSize and DownloadStartTime. If anything throws, the catch raises DownloadCompleted with the exception so the error is shown. StartDownload can't tell that this happened, so it goes straight on to build tempDownloadPath and reach the DialogResult logic as if setup had worked. I'll have InitDownloader return true at the end of the try and false in the catch. StartDownload will then bail out early on false and re-enable btnDownloadLocation first, since it would otherwise stay disabled. I'll leave the existing error reporting through DownloadCompleted as it is and not rethrow. Rethrowing would land in StartDownload's own handler and probably report the error a second time.

One thing still needs a look: whether DownloadCompleted already resets other controls, so the early return doesn't leave the UI half-enabled. A test should feed in a URL that fails the check and pin down three things: no .tmp or target file is created or deleted, the error appears once, and btnDownloadLocation ends up enabled.